The ChooseOldSdfDatabaseForImport view model no longer compiles. The Database controller is now a type rather than a namespace, and the PublicViewId member it passes to its base is now named differently. Other view models are being brought in line in the same way. The dialog for choosing an old SDF database to import must build and open again.

The view model imports BravoMex.PV.Main.Controller.Database as a namespace and hands PublicViewId.ChooseOldSdfDatabase to the AlsavexViewModelBase constructor, along with true. Database is now a type inside BravoMex.PV.Main.Controller, so the namespace import fails. The view id enum member has also been renamed. The sibling view models now use names that match their class names, such as ImportOndFilesWindow, DbCompanyListWindow and UserIsOfflineWindow. For this view the new name is ChooseOldSdfDatabaseForImport.

I plan to switch to a `using static` on BravoMex.PV.Main.Controller.Database, as the UserIsOffline, ImportPanFiles and ImportOndFiles view models do. That keeps the unqualified references to the nested members working without prefixing each call site. I will also pass PublicViewId.ChooseOldSdfDatabaseForImport and keep the second argument as true. One risk is a static import bringing in a member whose name clashes with something else. The Ond view model had to alias DatabaseAccessFlags to avoid exactly that, so I should check this file for the same kind of clash. A test, or at least a build plus a manual open, should confirm that the dialog opens under the new view id and still shows the invalid-database and offline texts.